The UI tests carry several copies of the same "beat every enemy currently on the field" step. This file has its own private helper for it. A stage-progression test inlines it with System.Array.ForEach, and a tutorial test writes out a foreach loop. The copies say the same thing in different ways, and any change to how a test clears the field has to be made in each place. I want one shared way to beat all on-field enemies, used by every battle test, so that the tests stay short and consistent and behave the same as they do now.

In this file, a private static BeatAll iterates ConflictSideEnemy.GetAllOnField() and calls Battles.Beat on each UnitEnemy. It is passed as the per-step action to Battles.RunUntil in the item-drop test, the daily-quest test and the endless-battle test. The same behaviour is written differently elsewhere. The stage-progression loop uses a lambda with System.Array.ForEach over Battle.ConflictSideEnemy.GetAllOnField(), and the tutorial test calls Battles.Beat in a foreach right after tapping a unit. The logic is identical, but it lives in three places.

The natural home is the Battles helper class, which already owns Beat (which calls unit.TakeDamage(Blow)), Shown<T> and RunUntil. I'll add a public static BeatAll there with the same foreach body. Since it is a parameterless static method, it can be handed straight to RunUntil as a method group, so no lambda wrapper is needed. I could make the local helper here public and point the other tests at it. That would tie unrelated test classes to this one for no reason, while Battles is already the shared dependency.

Then I delete the private copy here and switch its four call sites to Battles.BeatAll. I replace the Array.ForEach lambda in the stage test, and I replace the tutorial's explicit loop with a direct Battles.BeatAll() call. One detail to keep: GetAllOnField() probably returns a snapshot array, since the existing loops already iterate it while damaging enemies. The shared version iterates it the same way, so behaviour does not change. I also need the Battles file to have the namespaces for UnitEnemy and ConflictSideEnemy in scope, which I'll check when writing it.

Nothing new needs testing. This is a refactor, and the existing battle tests already cover it. Those are the item collection with two drops, the quest-clear popups, the endless best wave of at least 1, the stage sequence from 0102 to 0105, and the tutorial's "Well done!" text. They should pass unchanged, which confirms the shared helper clears the field exactly as the copies did.